When a program uses types that come from a compiled library (structs with default values, enums, arrays with initial elements), compiling it against that library should give the same type declarations and initial values as when the library source is compiled along with the program. There is no end-to-end check that library-supplied types keep their members and default initialisers across the build-library-then-link round trip, so a regression here could go unnoticed.

The test class already checks layout and binding of types declared in the same compilation unit, using a shared `Types` source string. What nothing checks is the path where that source is first built into a library with `Compiler.Program.Run` using `--library`, `--name`, `--version` and `--output`, and then consumed by a separate program through `--lib`. In that path the type information comes from the library artifact, not from parsing, so defaults such as a struct's nested member initialisers, a string tag, an enum value, or an array's initial elements can be lost or changed without any existing test failing.

I'll write the library source and a small `Main` program into a fresh folder under the temp path. `Main` declares `l : Line := (c := Red)` and `f : Flags`, and assigns `l.a.x := f[4]`, so the struct, the enum and the array from the library are all used. I'll run both compiler steps with a `StringWriter` as the console. Each run must return 0, and for the second run I'll include the console output in the assertion message so a failure shows why. Then I'll assert that the listing contains the start of the expanded `Line` initialiser, including the nested `Point` defaults and the `STRING[10]` tag, and the `Flags` array declaration with its `[0, 0, 0, 1]` initial values. This pins down that defaults survive the round trip. The test needs `System.IO`.